The Escape handler in this full-screen live view is named TY_MainWindow_KeyUp, yet it handles KeyDown on this window and on the alpha window. The name misleads readers about which window and which event it serves. It should get an accurate name that matches the other full-screen windows, with behaviour unchanged.

Right now the constructor subscribes TY_MainWindow_KeyUp to this window's KeyDown and also to AirControlPlayer.Current.AlphaWindow.KeyDown, so Escape is caught on the live grid too. Window_Unloaded then detaches it from the alpha window again. The name suggests a main-window KeyUp handler, and that is wrong twice over. It is probably a leftover from copying code. The sibling full-screen windows are moving from ModifyPrice_KeyDown to Window_KeyDown, so I'm using the same name here to keep one convention.

This is a pure rename. The body, the Escape check and the isEscaped guard stay as they are. The one risk is the unsubscribe: the -= in Window_Unloaded has to name the same method as the += on the alpha window. If it doesn't, the handler leaks and keeps firing after unload. The XAML probably still needs a check for any reference to the old name. No new test is needed beyond confirming that Escape still restores the view exactly once.